The zero-tax sale listing in MixReport (all IGST, CGST and SGST nil) picks up the wrong vouchers. It counts every debit note as a sale, leaves out sales returns, and looks for "issued against sale" notes among journal and contra vouchers rather than among debit and credit notes. This holds for local and inter-state parties, under both the month filter and the quarter filter. The totals therefore do not match the books a user files GST returns from. The report should count sales and sales returns, plus only those debit and credit notes marked as issued against sale.

The four queries that feed the nil-tax sale section all share one WHERE clause. Each groups gstsummary rows by voucher and keeps only those whose summed igst, cgst and sgst are zero. Today that clause admits rows whose vchtype is VchType.Sale or VchType.DebitNote. It also admits any vchcode that tran1 tags with t1 as 'Dr. Note Issued against Sale' or 'Cr. Note Issued against Sale', but only when tran1's vchtype is VchType.Journal or VchType.Contra. The four copies differ only in partycode=compstatecode versus partycode<>compstatecode, and in a month range versus the months of two quarters.

The type lists are crossed. Debit notes sit in the first list, so every debit note is counted, including ones raised against purchases. The marked-note branch then searches journal and contra vouchers, where these tags probably never sit. The tags belong to debit and credit note vouchers, so a credit note issued against a sale never appears at all. Sales returns, which are outward supply in reverse, are missing too.

I want the first list to be sale and sales return, the voucher types that always belong to outward supply. Notes should come in only through the tran1 branch, limited to debit note and credit note vouchers that carry the "against sale" tag. Only tran1 knows whether a note concerns a sale or a purchase, so it is the right place to decide. Keeping debit notes in the first list would go on pulling in purchase-side notes regardless of the tag. The comment above the first query mentions journal and contra vouchers, so it must be corrected to debit and credit notes to match the new condition.

The fix has to go into all four query strings, or the report will differ by state and by filter type. Since they are copies, I will edit each in the same way and change nothing else in them. The month-only comparison and the (cgstper+cgstper) term stay as they are in this change. Other sections of MixReport may build the same voucher-type list for taxed sales. Those still need a look, but I am not changing them here without checking what each one is meant to hold.

Edge cases to watch:
- A note voucher could in principle appear both by type and by tag, but with the new lists a debit or credit note enters only through the tagged branch, so nothing is double counted.
- A sales return or tagged note whose tax amounts are non-zero still drops out through the outer igst/cgst/sgst filter, as before.
- How sales returns and credit notes are signed in gstsummary.taxamt decides whether saleamt nets down. That is existing behaviour I am not changing.

A test should run the report on a fixture company with:
- a zero-tax sale and a zero-tax sales return;
- a debit note and a credit note tagged against sale;
- an untagged debit note;
- a journal voucher carrying the tag.

It should assert that the first four appear and the last two do not. It should cover both the local and inter-state branches, under the month and the quarter filters. The fixture that sets up the part K company looks suitable to build on, though its vouchers may need zero-rated lines added for this section.